The homebase conquest organize window's button handlers for update, close and ship edit test the event type against a constant that other windows spell differently. Button handlers across the UI each use their own ad-hoc constant for "button pressed". These three handlers should test the shared command event type that the rest of the UI is moving to, so that presses are recognised the same way everywhere.

Right now FUNC_BTN_UPDATE, FUNC_BTN_CLOSE and FUNC_BTN_SHIP_EDIT each compare _type with NCWndCommon.BUTTON. When it matches, update opens the GVWndYesNo confirmation with the Homebase_MSG_HOMEBASE_CHANGE_FORMATION_YN message and CB_CONFIRM_UPDATE as the callback. Close posts E_COM.CLOSE, and ship edit posts E_COM.OPEN_SHIP_EDIT. The same check is written many other ways elsewhere, for example E_SYS_WIDGET.BUTTON, E_BT.BUTTON, IW.CMD_LCLICK_U and WndEvent.TOUCHED. That makes it hard to be sure every handler reacts to the same event value, and each local alias has to be kept in step by hand.

I'll change only the comparison, to (int)E_COMMAND_TYPE.COMMAND, and keep the body of each handler as it is. I'm not adding a local alias, because that would bring back the same scatter. Other windows are being converted in the same sweep, so this file fits with them. I still need to check that nothing else in this class depends on NCWndCommon.BUTTON, and that E_COMMAND_TYPE.COMMAND has the value the widgets actually send for these buttons. A test should press each of the three buttons and confirm the yes/no dialog appears for update and the right command is posted for close and ship edit. It should also check that any other _type value does nothing.